The F24 credit-recovery code in ClsF24Tributi still calls its Min helper through FeniceUCCore.Utilità. The project is moving its shared utility calls to APWUtility.Utilità. This call should go through APWUtility as well, so the project no longer depends on the old helper and the capping behaviour stays the same.

In ClsF24Tributi, creditoDaRecuperare is capped at whatever CapienzaF24 returns for F24Sezione.Tutte. It takes the smaller of the open credit and that room through FeniceUCCore.Utilità.Min. Only a positive result then goes on to build a tributo line. The same move from FeniceUCCore.Utilità to APWUtility.Utilità is happening for Nz, StampaErr and FineMese in other forms and classes. This reference is one of the ones still pointing at the old module. I am swapping only the qualifier, not inlining a Math.Min, so all callers share one helper. That helper probably also handles mixed numeric types the way the old one did.

Before relying on this, I still need to check that APWUtility.Utilità.Min exists with a compatible signature and return type. That matters because the result flows into the "> 0" test. I also need to search the project for any remaining FeniceUCCore references. A test should pin the cap. With 400 open and 250 of room, 250 is used. A zero or negative room must still produce no line.